The pair types in the SQL Server schema-compare mappings have misleading names. The database-level parent is called TablePair3, table pairs are TablePair4, and synonym, view, type, role, function and procedure mappings produce pairs named after unrelated entities, for example RolePair for synonyms. Rename these so that each mapping's parent and pair types say what they hold. Behaviour must not change, and the code should become readable and safe to maintain.

Today TablesMapping derives from SqlEntityMapping<TablePair4, SqlTable>. It treats its parent as TablePair3 in the constructor, the Parent getter cast and the Parent setter, and CreatePair builds a TablePair4. The parent is really the database-level pair that owns tables, synonyms, views, types, roles, functions and procedures, so TablePair3 is the wrong name. The numbered suffixes tell nothing, and the sibling mappings are worse: synonyms produce RolePair, views produce TablePair2, roles produce TablePair, and foreign keys produce SynonymPair. I want DatabasePair for the parent and TablePair for table pairs. That frees up TablePair, which the role mapping uses now, so that mapping has to move to DatabaseRolePair in the same step or the names collide.

This is a pure rename. UnmapInternal still clears Columns() and Indexes() before calling base.UnmapInternal, and there is no logic change. I am renaming everywhere at once rather than adding aliases, because aliases would keep the confusing names alive. Every use of the old type names, including the static FilterEntities calls in DatabaseRoleMapping, has to follow. Anything outside these mappings that refers to the old names probably needs updating too. The real check is that the project compiles and existing comparison tests still produce identical pairings and child clearing.